Several report header builders and report Generate methods pull values out of the case data into local variables that nothing ever reads. This leaves compiler warnings and misleading clutter. The unused locals should go, with report output staying exactly the same.

In the court form header, the Dissomaster court form header and the continuation header, each method assigns `petSettings` from `mCaseData.P1Settings`, and none of them uses it. In the Dissomaster header, `petitioner` from `mCaseData.PetitionerComposite` is also never read. The other two headers do read `petitioner` further down, so it stays there. Related report Generate methods have the same problem: they read `ChildrenCompositeList`, `P1Composite`, `P2Composite`, `PartnerCompositeList` and the petitioner and respondent partners into locals after `base.Generate(doc)`, and no later code reads them.

I am deleting these locals rather than discarding the values or suppressing the warning, because they carry no meaning. The one risk is that a property getter has side effects, such as lazy building of composites, that later code depends on. I probably should check those getters before deleting. A test should confirm that each report's PDF output is unchanged.